When copying the chosen project file to the working copy fails, or the database cannot be created, the program sends a key that returns the screens to OPENNING. The project forms are already closed by then, so it should go back to the start menu. Also, a new project's creation state is not marked when a new project is set up.

In the open-project path, edits go to a working copy, m_TmpFileName, that is copied from m_SaveFileName. If File.Copy throws, or DataBase_Create returns 0, the code calls frm.PutKey(90001, 1) and returns. Key 90001 takes the screens back to OPENNING. At that point the project forms have been closed, so that is the wrong target. The user should end up at the start menu. The class already has JumpModes and an m_STARTUP mode, so calling JumpModes(m_STARTUP) in both failure branches says the intent directly. Going through the key queue would still have to be translated into a startup transition somewhere else. I also need to update the comment above the copy so it describes the new fallback.

In the new-project branch, m_TmpFileName and m_SaveFileName are set, but m_NewCreate is never set. Code that checks whether the project is new probably reads that flag, so I set it to 1 there. A test should force the copy to fail, for example with a locked source file. It should also make DataBase_Create return 0. In both cases it should confirm the program lands in m_STARTUP, and that a new project sets m_NewCreate to 1.